The store screen hard-codes its analytics event names as string literals when recording which scene the player came from. These strings can drift from the names used elsewhere and are easy to mistype. The store should use the project's shared, centrally defined analytics event names instead.

Right now the switch on GlobalScript.fromSceneId in Store assigns fromSceneStr one of four literal strings: "Visit: Store View", "Visit: Store From Multi Game Mode", "Visit: Store From Map Game Mode" and "Visit: Store From Map Game View". The default branch leaves fromSceneStr untouched. Inline literals like these are fragile. A typo or a rename done elsewhere would quietly split the event data in analytics, and nothing at compile time would catch it.

I'll point each case at a constant on AnalyticsData, one per source scene. Only this file is changing, so those four constants probably have to exist there already. I need to check that, and check their values. If they match the old literals, existing dashboards stay consistent. If they don't, the event names change. A test should pin down that each scene ID maps to its expected constant and that an unknown ID still leaves fromSceneStr unchanged.